In the friend rank-reward info text, the reward item type gets an explicit cast to MB_SHOP_TYPE_ITEM before it goes to MBUtil.IsMoneyItem and MBUtil.GetRewardTypeString. The cast adds clutter and obscures the real type. The code should read cleanly and behave exactly as before.

In MBUIFriendInfo, the reward text is built one of three ways. If MBUtil.IsMoneyItem says the reward is money, it uses rank_text_reward; otherwise it uses rank_text_reward_pack. Both format calls also pass MBUtil.GetRewardTypeString. Every one of these calls casts rankReward.reward.itemType to MB_SHOP_TYPE_ITEM. Elsewhere, MBUtil.GetUINumByRewardType already takes rr.reward.itemType without a cast, so the field is probably already MB_SHOP_TYPE_ITEM and the casts are redundant. This cleanup matches similar redundant-cast removals in other files.

Before dropping the casts I need to confirm the declared type of itemType. I also need to check that IsMoneyItem and GetRewardTypeString have no overload taking an int or another enum that a bare call could now bind to. If both hold, the compiled behaviour is identical. A test only needs to pin down that the money and pack branches produce the same strings as before for a money reward and a non-money reward.